The hard-tutorial end-to-end test currently stops once the server step reaches CollectRewardsForFirstGoal. The flow after that point is not covered: collecting the first goal's rewards from the quests building, pressing the second goal's card, and building and fast-finishing a third dwelling. The test should carry on through these steps until the server reports UpgradeThirdResidentalToFirstLevel. Once a third dwelling exists, the tutorial's lookups of "the dwelling house" and the test's "the building of this type" become ambiguous. Both must keep targeting the new, unfinished building at the third residential position.

Right now the test asserts the CollectRewardsForFirstGoal step after twelve completions and ends there. The tutorial side finds the dwelling house with FindMapObjectViewOnMapByType(sector, DwellingHouse, 0), with no position. IsBuildingAlreadyConstructed and the fast-finish setup for the third residence therefore probably pick whichever dwelling comes first. That is an already-constructed one, so AddFastFinishBuildindActions would see IsConstructed and return null, and the step would stall. The test helper FastFinish has the same problem. It uses Single over MapObjects by type ID, which throws as soon as two studios exist.

The tutorial code already hints at a fix, since FindMapObjectViewOnMapByType apparently accepts coordinates. I'll add optional xPos/yPos parameters, defaulting to -1, to AddFastFinishBuildindActions and pass them through. The third-residence step and IsBuildingAlreadyConstructed will both pass TutorialConst.Residental3Pos. Keeping the defaults means the earlier dwelling steps don't change. I still need to check how FindMapObjectViewOnMapByType treats -1. In the test helper, I'll filter by !IsConstructed rather than by position. That keeps FastFinish generic, and at each fast-finish point only one building of the given type should still be unfinished.

The test harness needs a few additions. It has to wire the quest card's CollectButton to CollectReward. It needs a RewardBoxPopupView panel, with its reward item prefab moved into the prefabs holder, registered as a popup. A map object without a CustomSpriteRender currently returns before SharedMaterial is set, so highlighting the quests building would have nothing to restore. I'll take the cached renderer's sharedMaterial in that case. The BuildThirdResidental step waits on the wall clock, not on the player loop, so the test has to sleep for real around the replic blocker and before the second goal's card. That is slow, and it may be flaky if those waits change.

The test should pin down several things. After the reward claim there should be thirteen completions. Quest 1's status on the server should be QuestCompleted, and the step should be BuildThirdResidental. Building a studio at Residental3Pos should give FastFinishBuildThirdResidental. Fast-finishing it should give UpgradeThirdResidentalToFirstLevel.